Progress events only carry a job code, a message and at most one optional number, so listeners cannot get the second figure they now need. Progress reporting should always include both numeric values, set explicitly by every sender, with no hidden defaults. The simulated (dummy) backup run must keep compiling and keep reporting its usual steps, with the new value set to a neutral figure.

The dummy run builds a ProgressEventArgs for each phase: BACKUP_PROCESS_START, JOB_IS_RUNNING, a hundred CALCULATING_DATA_TO_BE_BACKED_UP steps, and BACKING_UP. Each step is passed to ProgressUpdate, and every step except BACKING_UP then pauses through AddDelay. The start, running and backing-up events pass only a code and "Dummy". The calculating loop passes i+1 as a third argument, which probably relies on an optional parameter or an overload. Once the event type requires two numeric values, those calls stop matching. I would rather have every caller state both numbers than keep defaults that let a sender forget the new one.

So in this run every call gets both numbers. The phases that report no progress pass 0 and 0. The calculating loop keeps i+1, running from 1 to 100, and passes 0 as the new value, because the dummy run has no real figure for it. The delays and the order of events stay as they are. Every other place that builds ProgressEventArgs probably needs the same update, and I still need to check each of them. A test should confirm that the dummy run still sends the same sequence of codes, with i+1 from 1 to 100 during the calculating phase and 0 for the new value throughout.